In `ReadWorkspaceFile` and `SaveWorkspaceFile`, a method-level `XmlNode WrkspcValue` is declared up front as null and then reassigned from a separate loop variable on each pass over the workspace XML's child nodes. This indirection is noise and lets the variable linger outside the loop. The loops should read plainly, with no change in behavior.

Right now both methods declare `WrkspcValue` at the top, initialized to null. Each one then runs foreach over `FileData.DocumentElement.ChildNodes` with a loop variable called `node`, and the first statement in the body copies `node` into `WrkspcValue`. Everything after that works only on `WrkspcValue`: trimming `InnerText` with `ws_nl` and checking names like "MODELSPATH" when reading, and writing `BaselineName` into the "BASELINE" node when saving. The extra variable does nothing, and it also leaves the name alive after the loop. That is probably why the declaration sits outside, but I still need to check that nothing reads `WrkspcValue` after the loop in `ReadWorkspaceFile`, which has labels and jumps further down.

The simplest fix is to name the foreach variable `WrkspcValue` and delete the outer declaration and the copy. In `SaveWorkspaceFile`, the earlier loop that removes DATASOURCE nodes keeps its own `node` variable. That is a separate scope, so nothing clashes. Behavior should be identical. A test that reads and then saves a workspace file and checks the parsed paths and the updated BASELINE text would pin that down.